When the spatial unit mapping is set to the mode that updates user values, project creation mishandles it: the user's spatial unit classifier values are not matched to the default spatial units by name. Projects built in this mode should write spatial units correctly.

The class removes its `using Log = Global.Log` alias. It assigns the constructor's `Log` and `mapping` to fields and then goes on to other setup. The writers, such as ZENREMEXProjectWriter, only build spatial unit lookups for `SeperateAdminEcoClassifiers` and `JoinedAdminEcoClassifier`. When the mode is `UpdateUserValues`, neither branch runs, so `SPUClassifierValueLookup` stays empty. In this mode the user's SPU classifier values are meant to map onto the default SPUs by name, and that is in practice what the joined admin-eco path already does. So the simplest fix is to normalise the mode here: right after storing `mapping`, if `ClassifierMode` is `UpdateUserValues`, switch it to `JoinedAdminEcoClassifier`.

This changes the shared `MappingOptions` object in place. I still need to check that nothing later depends on the original mode, and that `SPUClassifier` is set when this mode is used. The alias removal probably goes with `Log` now resolving to a type in another file, which is worth a look. A test should build a project in `UpdateUserValues` mode and check that the inventory and events land on the named default SPU.